The inconsistency finder no longer builds against the updated signature-mapping API: creating a B-signature mapping for a called block now takes an additional argument. The call needs to build again and still produce the same signature values as before.

When building a new BSignature for a callable, the code resolves the callee's plain block to get the name. It then asks m_IMF.CreateBSignatureMapping(callingCd, callable) for a mapping and takes GetOrCreateBSignature().BSignatureValue as the signature value. No other code file changes alongside this, so the mapping factory probably now demands a third parameter through a dependency update. That leaves this call site as a compile error. Nothing else in the surrounding logic needs to move: the plain-block lookup, the naming and the later handling of callingCdPlain stay as they are.

I pass 0 as the new argument. My understanding is that it is the neutral value that keeps the mapping as it was before the parameter existed. I'm not sure what the parameter means; it could be an index or an offset. I still need to check the factory's documentation or implementation to confirm that 0 really reproduces the old behaviour. I don't want to silently pick a different mapping variant. I also want to search for other callers of CreateBSignatureMapping that need the same fix. A test should pin down that the signature value computed for a known caller/callee pair is unchanged.